The backup settings section still names the Microsoft cloud drive as CloudProvider.OneDrive, but the shared cloud code now calls that provider Microsoft. Connecting OneDrive, offering it in the backup setup, and its connect line have to use the renamed provider again. Otherwise the settings project fails to build and the shop cannot link its OneDrive for backups. The labels and bindings the screens show must stay as they are.

The Microsoft drive is referred to by provider in three places in BackupSectionViewModel. ConnectOneDriveCommand passes it to ConnectAsync. The setup loop walks Google and the Microsoft drive to offer each drive that is not connected yet. OneDriveConnectText passes it to ConnectText. The provider is now called CloudProvider.Microsoft, so all three spots probably fail to compile against the enum. I only swap the enum member at those spots. I keep the view-model names ConnectOneDriveCommand, OneDriveConnectText and the OneDrive field group, because the views probably bind to them and the user-facing drive is still OneDrive. Renaming those would spread the change into XAML for no gain.

The loop's field choice is "Google if the provider is Google, otherwise OneDrive". It keeps mapping the Microsoft provider to the OneDrive fields without any edit, so no mismatch creeps in there. ICloudSignIn.App now returns a nullable CloudApp. ConnectText or ConnectAsync may read it, so they still need a look to make sure a missing app is treated as "cannot connect here" and not dereferenced. A test should pin down three things. The OneDrive connect command starts sign-in for CloudProvider.Microsoft. OneDriveConnectText reflects the Microsoft provider's state. The setup pass offers the OneDrive fields only when that drive can be connected and is not yet connected.